The street spatial index setup no longer compiles. The rectangle type passed to the R*-tree now exposes its corners under different names, so the code that fills a street's bounding box still uses the old ones. It needs to build again, inserting each street with the same box as before.

Each street is inserted into an RStarTree keyed by its whole bounding box, with a typinfo holding the offset of the street's first link. Today the code fills the typrect through lx, ly, hx and hy. The rectangle type's fields are now called MinX, MinY, MaxX and MaxY, so those assignments no longer build. The mapping is direct. Longitude lon1 goes to the low X and lat1 to the low Y, and lon2 and lat2 go to the high corner. Each value still passes through LatLon.from_real.

I keep the conversion and the insert call as they are and only switch to the new names. I could add a wrapper or conversion helper, but that would add indirection for what is a straight rename. Any other code that builds or reads a typrect probably needs the same update, so I still need to search for it. A test should insert a street and check that querying inside its box finds the link offset, with the low and high corners not swapped.